In DailyTaskConfigHelper, the method that returns the daily-task definitions for a category is misleadingly named `GetDailyTaskCount` and returns a list, not a count. Its parameter and the reward method's parameter are called `missionID` and `rewardID`, but both are compared against `MissionType`. Callers and tests should read accurately about what they pass in and get back.

Both helper methods walk `ConfigLoader.Config.DailyTask.Property` and collect every `DailyTaskDefine` whose `MissionType`, cast to long, equals the integer argument. The method called `GetDailyTaskCount` actually returns a `List<DailyTaskDefine>`. Its argument is named `missionID`, and the reward method's argument is named `rewardID`. Neither argument is an ID; each is a mission type. That makes call sites such as `GetDailyTaskCount(2)` in TaskController look as if they ask for a count or a task ID. This is a naming fix only. Each method keeps its logic and still filters by `MissionType`.

I'm renaming the method to `GetDailyTaskList` and both parameters to `missionType`. I'm not adding a separate count helper, because callers already use `.Count` on the list. The rename breaks every caller. TaskController calls it in `Init` and in several loops over types 0–3, and TaskTests calls it too. All of those switch to the new name, and I should search the project for any other callers. Existing tests that compare category contents should pass once their calls use the new name.